The UI test classes each spell out the same button sequences by hand. MusicTests does this for starting a new show and for opening a saved show. StoreTests has its own copy of the load-a-row sequence. Other test classes repeat the rack drag and rack save steps. When a screen name or a wait changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing. I want the music tests to use the same shared test-game steps the other test classes use, so each user journey is described in one place. What the tests check must not change.

MusicTests has a private ToMusicLoad helper. It plays Choose, LevelSelect, clicks Level0, calls LevelSelect LoadLevel, and waits 2. That lands on the MusicLoad screen before any song is picked. TestGame.NewShowWithSong starts with exactly the same five steps before it picks the built-in song. StoreTests repeats the same sequence inline for its unsaved-show case. The saved-show test in MusicTests also types out its own load path: Choose LoadLevels, then LoadLevel row 0000000001, then LoadSelectedLevel, then wait 5. That matches StoreTests' private LoadRow with samples false and row 1.

Since the shared TestGame class is growing NewShow and LoadShow(samples, row), I will point MusicTests at those and drop ToMusicLoad entirely. I could keep ToMusicLoad as a thin wrapper, but that still leaves a per-class name for one journey, which is the problem. NewShow has to stop on MusicLoad, not on Placement. The MP3 conversion test and the long-song warning test both need to pick their own song with Choose. That is why NewShowWithSong builds on NewShow and not the reverse.

The load path must keep its exact row formatting, row.ToString("0000000000") + "_Level". For row 1 that gives 0000000001_Level, the same name the test used before. It must also keep the 5-second wait, so the saved show "Quay" with "Harbour Beat" is fully loaded before the asserts. The tests themselves should still pin the same outcomes after the swap. The conversion test should still see the converted clip. The long.wav case should still raise the MusicLoadWarning panel. The reload test should still read back the saved name and song with no EngineLoop exceptions. If a shared step quietly changed a wait or a screen, these asserts would fail rather than pass by accident.